The site job report export writes each out.xlsx into a folder named only by the current time to the second. Exports that land on the same folder name overwrite each other's file, so a user can download someone else's report. Every export should get its own folder.

Right now the export builds its working folder under File\Excel\ from DateTime.Now.ToString("yyyyMMddhhmmss"). Two things are wrong with that. Two exports within the same second share one folder and both write out.xlsx there, so one clobbers the other. Also, "hh" is the 12-hour clock. A morning export and an evening export twelve hours apart on the same day produce the same name, and the existing comment's promise that different seconds never collide is false.

I'll switch to "HH" so the timestamp stays readable and sortable, and I'll append a Guid in "N" format after an underscore so the name is unique whatever the timing. A lock or a retry loop on Directory.Exists would only serialize or paper over the race, while a Guid removes it. The Directory.Exists and CreateDirectory calls stay as they are.

Anything that parses these folder names, such as cleanup of old exports, probably needs a look, since the name is no longer pure digits. A test should run two exports at the same moment and assert they get distinct folders and distinct files.